The auto-deployment job's trigger lookup, GetTriggersForProjects, loads project triggers through a special projection, AutoDeployTriggerProjection, run via ExecuteScalar. It should load only the machine-filter triggers that auto-deploy acts on, through the ordinary trigger query. Auto-deploy then works from the right set of triggers and no longer depends on a separate projection.

Today GetTriggersForProjects runs inside unitOfWorkExecutor.Execute and calls queryExecutor.ExecuteScalar<ProjectTrigger, AutoDeployTriggerProjection>. That hides which triggers come back in a projection type outside this job. The neighbouring code is moving to plain LINQ queries over IOctopusQueryExecutor. GetProjectsThatHaveTriggers now reads the trigger store instead of a HasTriggers flag, and the event reader uses QueryFromSql plus Where. I want the trigger lookup to say its intent directly: query ProjectTrigger and keep only triggers whose filter type is TriggerFilterType.MachineFilter, via FilterModelsByTriggerFilterType, then ToListAsync(ct). That needs the Octopus.Core.Resources.Triggers using for the enum.

The unit-of-work wrapper, the cancellation token and the nameof label stay as they are. I still need to check that the projection returned the same set. In particular, does it also filter by space, disabled state or project? If it did, those conditions now have to hold elsewhere, probably where the triggers are matched to the projects from GetProjectsThatHaveTriggers. A test should seed machine-filter triggers alongside other filter types and check that only the machine-filter ones are returned.